The calendar screen hides failures. When events can't be loaded, or an event can't be created, edited or deleted, the app carries on as if it worked. The loading spinner stays up, the error screen doesn't appear, and a failed save closes the form and throws away what the user typed. Reloading also crashes when there is no event list yet. Long summaries and descriptions are never actually wrapped, and signing in to Google freezes the app. Failures should show clearly, a failed save should keep the form open with its contents, and the UI should stay responsive.

The load path wraps `Calendar.GetEvents()` in a try/catch. A failed fetch doesn't seem to throw, though. `GetEvents` returns a tuple whose second item is an `ExceptionHandledData`, and the calendar code probably catches errors itself and only sets `exceptionOccured`. The result is discarded, so the catch block that shows `ConnectionErrorScreen` and hides `image_Loading` never runs. Even when it does run, the method falls through to the rest of the loading code. `DeleteEvent` has the same problem with the result of `Calendar.DeleteEvent`, and the save path ignores what `CreateEvent` and `EditEvent` return.

I don't want to rework the error reporting into real exceptions. Every caller relies on the `ExceptionHandledData` convention, and the load code returns it too. The smaller fix is to check the flag where the result comes back. In load and delete, a set flag raises an exception inside the existing try, so the catch blocks that already hold the right UI handling do the work. In the load catch I also return `exceptionOccured = true` so nothing after it runs. In save I keep the result in a local and, if it failed, hide the spinner and return before the code that closes the form. That keeps the form and its text on screen. Whatever message the calendar layer shows stays as it is.

Before loading, the method destroys the `VerticalLayoutGroup` under `scrollRect`. If there isn't one yet, for example on a first load or after an earlier failure, `GetComponentInChildren` returns null and `.gameObject` throws. A null check is enough there.

The text wrapping calls `txt_Summary.text.Insert(...)` and `txt_Description.text.Insert(...)` and drops the result. Strings are immutable, so no newline is ever added. Both need to assign the result back. In the summary loop, the branch for `index > 45` also fails to append the current `item`, so one character is lost at every wrap. I append it after the insert. `totalIndex` is never incremented in the summary loop, although the description loop does increment it. Where `remember` gets its value still needs a look, but it probably comes from `totalIndex`, so I add the increment to keep the insert position correct.

`RebuildCalendar`, `RefreshCalendar` and `DeleteCalendarEvent` are button handlers that call async methods and drop the task, so exceptions from them are lost. Making them `async void` and awaiting the call is the usual pattern for Unity event handlers. The Google authorization uses `.Result` on `AuthorizeAsync`, which blocks the main thread and can deadlock under Unity's synchronization context. Awaiting it fixes that. The enclosing method already appears to be async, but I should confirm that.

The tests should pin down a few things. On a failed connection, `ConnectionErrorScreen` is active and `image_Loading` is hidden. For a failed save, clearing the static `credential` field by reflection, then editing an event and saving, should leave `calendar_NewEventScreen` shown with the typed description intact and the info title set to "Changes could not be saved". That title is presumably set by the calendar layer, so I need to check it really is. A delete failure and the wrapping with its insert position would also be worth covering.